The tutorial test in MiscTests fakes the parts of the new-player journey that matter. It forces the client's tutorial step to 0 by hand, ends the tutorial with a direct call to teach.updateTip(38), and puts the player's saved step back afterwards. So it never checks that a new player's story battle is what starts the tutorial, or that the real composite start button is what ends it. The session-key check also assumes the server hands out one fixed login code. Both tests should follow the real flow and the server's real state.

Today TutorialAdvancesOnTapAndSavesStep enters the hub and remembers the server's NewPlayerState. If Camera2D is missing it creates one. It calls Singleton<PlayerInfo>.instance().Set_NewPlayerState(0), so DontDestroyMgr starts the tutorial at step 0. One tap moves it to step 1, and that step is saved. Then it calls teach.updateTip(38) and waits for -2 on the server. Last, it restores the remembered state if that was not -2. The client state is planted and the end is triggered internally, so nothing shows that the server reaches step 0 by itself, or that a player's own action finishes the tutorial.

I want the test to start from a new player's account. Under the server's Gate lock I set the player's NewPlayerState to -1. Then I drive the story: I make a NewComerStory object with a BoxCollider and send it OnClick. I wait for the "NewPlayer" level and check that the server's battle is SceneID 1. Next, BattleInfoMgr.instance().SendEndBattle() stands for the battle's end. I wait until the server has no battle and the level is "BattleFinish", and then I check that the server saved 0. Entering the hub again should load that 0 into PlayerInfo, which is why I drop the Set_NewPlayerState(0) call. The tap-to-step-1 part stays as it is, except that I check p, the player state I captured earlier, not Server.Player each time.

For the end, I stop calling updateTip with a bare 38. Instead I open the partner composite page on the player's first pet: I set ProcessingInfo.instance.PetUID from p.Pets.Keys.First(), which needs System.Linq. Then I tap Button_Start_Composite. I can reuse the page setup from PetTests, but PlaceCompositePage is private there, so it has to become internal. I could add a second copy of the page setup here, but the two would drift apart. The test then waits for -2 on the server and for TeachProcess(Clone) to be gone. The new name, StoryBattleStartsTutorialWhichAdvancesOnTapAndEnds, says what the test now covers.

On cleanup: the old restore of the saved step no longer fits. The test now sets -1 on purpose, and it always ends at -2, the same value the old restore left alone. So I drop the restore. I destroy the story object along with the placed objects. I also drop the Camera2D fallback. After the story battle the test enters the hub again, so the hub's own camera should exist. If it does not, the test should fail there rather than hide it. It is worth checking that the hub scene really provides Camera2D. I also still need to confirm that ending the story battle leaves the level at "BattleFinish" within the timeout, and that the test does not depend on which other tests ran before it.

The session-key check compares the new key with GameServer.GameServerHost.LoginCode, a single fixed value. If the server issues a new login code for each session, that comparison is wrong. The check should only require that the key is one of the codes the server has issued. The comment should say the code is the one for this session, so I reword it too.

The tests should pin down that the story tap starts battle scene 1, and that ending it saves step 0 on the server and in the client after the hub loads. A tap should save step 1, and the composite start should save -2 and remove the tutorial object. The session key should be a login code the server issued.